The WORMapper library still resolves mapping details such as an entity's primary key through a DataHelper in the ValviVik.CribMaster.Util namespace, and it imports a few namespaces that are not needed. I want the mapper to find primary keys through a helper in its own Csla.WORMapper namespace. That way its key lookups no longer depend on that application utility layer.

When no explicit field name is given, this code builds the lookup field name from the primary key. For the list's own type T it uses WORMapperBusinessBase<T>.PrimaryKey. For any other entity type it calls ValviVik.CribMaster.Util.DataHelper.GetPrimaryKey(_entityType) and prefixes the result with the entity name. With custom lookups, T's own key also gets that prefix. The call is fully qualified, so the mapper depends on the CribMaster helper even though the logic is pure mapping metadata. The file also imports Csla.WORMapper.Exceptions and Csla.WORMapper.Context; I believe nothing here uses them, but I'll confirm it builds without them.

I'm adding a DataHelper class in Csla.WORMapper and pointing both branches at Csla.WORMapper.DataHelper.GetPrimaryKey. I keep the full qualification because ValviVik.CribMaster.Util is still imported in other files and a bare DataHelper could become ambiguous. The new helper's GetPrimaryKey(string) returns null when no entity type is found. Its map overload returns the first key field. A Type overload, and how composite keys are handled, still need checking. The other call sites, GetPrimaryKeys and GetValueOrDefault, have to move too. A test should check that the qualified field name stays the same for a foreign entity type, both with and without custom lookups.